The estimation settings (fit model, burn-in iterations, draws, random starting seed, unconstrained attributes and the three file-write option lists) can only be read from and written to a legacy study file. The project file and its settings-based storage cannot persist them, so these settings are not carried through when a study is saved or loaded that way. They need to be stored and restored through the project file's text reader and writer, and as key/value settings. Older study-file versions must still load, and the existing conversion prompt must still apply.

Today `Load(StudyFile)` reads a version number from `studyFile.Stream` and picks a reader: the current layout, version 2 or version 1. If conversion is needed, it asks `studyFile.ShouldConvert()` and throws `StudyConversionCancelException` when the user declines. `Save(StudyFile)` writes the version, then `(int)FitModel`, the three integers, and four int arrays. All of the readers take a `StudyFile` and only ever touch its `Stream`, so the class is tied to the study-file type. It has no way to work with the project file's `TextStreamReader` and `TextStreamWriter`, and it has no key/value form.

Apart from the stream, the only thing the loaders need from `StudyFile` is the `ShouldConvert` callback. So I will move the logic into private overloads that take a `TextStream` and a `Func<bool>`. The public `StudyFile` entry points become thin wrappers around them. The new project-file overloads wrap the reader or writer in `new TextStream(reader, null)` or `new TextStream(null, writer)` and pass `reader.ShouldConvert`. With that in place, both sources share one reader per version and one writer. The line-for-line pairing between `Save` and `ReadStudyFileCurrentVersion`, which the comment insists on, stays in a single place. I could copy the readers for the project path instead, but then the two layouts would drift apart, so I won't.

The project-file load overload takes `IProjectConversion` and an `IDictionary<string, object>` of dependencies, and the save overload takes only the dictionary, probably because the caller's interface requires that signature. This class needs neither, so they go unused. That is worth a look if the interface expects conversion to go through `projectConversion` rather than `reader.ShouldConvert`.

For the settings form, I will write each property under a key built with `SerializationSettingHelpers.CreateKey(key, name)`, plus a "Version" entry of "1". Loading reads the same keys back with the typed getters. Loading does not check "Version" yet, which is fine while there is only one layout. When the layout changes, that check has to be added. I still need to confirm how the helpers treat an empty collection and a missing key. The option lists are empty by default and under version-2 loads, so an empty value has to round-trip to an empty `ObservableCollection` rather than throw. I also need to check that `Serialize(FitModel)` and `Get<EAcaHbFitModel.Enum>` agree on the enum's text form.

On the stream side, the edge cases stay the same. `FitModel` is still written as an int, and `Enum.Parse` accepts the numeric text. Version 1 still skips its unused count line. An unknown version still throws, and the message now takes its line number from `stream.Line`. A decline from the conversion prompt must still cancel before any property is touched, so the reader the project supplies has to carry a working `ShouldConvert`. If it is null, the load will fail instead of cancelling. Callers elsewhere that save or load the project still need to be wired to the new overloads, and that needs a look across the project.

Tests should cover several things. Settings written through the writer overload must come back identical through the reader overload, including the order of the option lists. Version-1 and version-2 payloads must still load through the reader path. A false `ShouldConvert` on an older version must raise `StudyConversionCancelException`. A dictionary round trip must restore every property, including empty option lists and each `FitModel` value.